In StageAndRestart, the launcher's update staging path is assembled through three throwaway locals (root, dataDir, updatesDir) that are each used only once. This makes a short routine harder to read than it should be. The path should be built directly, with the staging location and behaviour unchanged.

StageAndRestart refuses anything that is not newer than Current. It then declares root, dataDir and updatesDir only to pass them once to Path.Combine alongside a fresh GUID in "N" format. None of the three is used later in the lines I'm touching, so they add names without adding meaning. I'll inline core.Root, "launcher-data" and "updates" into the single Path.Combine call. The resulting directory stays the same: core.Root/launcher-data/updates/<guid>. I'm not hoisting the literals into shared constants, because nothing here shows another use of them, and that would be more than this tidy-up needs.

Before inlining, I still need to check that nothing further down in the method refers to root, dataDir or updatesDir, since removing them would break compilation. Behaviour should not change, so an existing staging test, if there is one, should still see the stage folder under launcher-data/updates, and the downgrade guard should still throw.